The approve/reject action handler keeps the cast action in a local named `action2`, and that name says nothing about what the value is. Anyone reading how the dialog and editor get set up has to go back to the cast to see it. I want a descriptive name here so the handler reads clearly, with no change in behaviour.

In `Execute`, the incoming `BaseActionType action` is cast to `ApproveRejectAction` and stored in `action2`. That local then feeds the `ApproveRejectEditor` initializer (`NeedNotes`, `ConfirmText`, `RequireApproveNotes`, `RequireRejectNotes`) and the `OKCancelDialog` text properties (`OKButtonText`, `CancelButtonText`, `WindowTitle`). The only reason for the numeric suffix is that the parameter already uses the name `action`. I'll rename the local to `approveRejectAction`, which states its type and role. Renaming the parameter instead isn't an option, because it belongs to the handler's public signature. The same cleanup is going on elsewhere, with names like `uri1` and `elem2` being replaced, so this keeps the style consistent.

This is a pure rename. The direct cast stays as it is, so a wrong action type still throws exactly as it does now. The cast target, every property read, and the dialog wiring keep the same order and values. I need to update every use of the old name within this method. There is no new logic to test; existing tests or a build should confirm that the dialog still gets the same labels, title and notes flags.